Back and close buttons across the UI panels choose their button sound with bare array indexes into SoundManager's uiBtnAudioClip, such as 2 for menu navigation. Nobody can tell which sound a number means, and reordering the clips silently breaks every caller. Sound selection should be named and readable.

Right now GunSkinPanel.SetBack plays SoundManager.self.uiBtnAudioClip[2], then closes the top panel in DataManager.Instance.uiPanels, removes it, and reopens the new top panel. The same literal 2 appears in many other panels' back handlers, and WinPanel uses 5 for its win sound. The magic numbers are the problem. They hide intent and tie each caller to the clip order in the inspector array. I want an enum, QuickAudioType, whose values match the existing slots (MENU for 2, WIN for 5). Callers cast it to int, so SoundManager's array and SetPlayUIBtnSound stay as they are.

I'd rather not add a per-sound method on SoundManager, because that changes the API for every caller. The enum values must keep the current indexes exactly, or the sounds played will change. I still need to sweep the remaining files for other literal indexes, and a test should confirm each enum value maps to the intended clip slot.